When a banner ad is clicked after a newer ad has already been fetched, the click may be reported against that newer ad rather than the one the player actually saw. The "banner clicked" event should name the shown ad so click tracking stays correct.

The online test today only checks that "ads: banner clicked" appears somewhere in the output. That passes no matter which ad the click is tied to. The scenario fills the banner zone more than once: the test expects four "filled for zone banner" lines. So a click handler that reads the most recently fetched ad, not the one on screen, would go unnoticed. The click should carry the id of the ad that was shown. The fix in the ads code probably means keeping the shown ad's id apart from the cached or fetched one, and I still need to look at where the click handler gets its id from.

For the test, a plain substring check is not enough. I'll match the id logged on "ads: banner shown" and require the same id on a later "ads: banner clicked" line, using a backreference. I'll anchor that match with a newline so a longer id that only starts the same way can't match.